In the composite-ability cast code, the lists that collect cast and fill observables have vague names like `obss`, `obs_attrs` and `ccs`. These are hard to tell apart from the combined `obs` stream. Rename them so each one says what it holds, without changing any behavior.

In `IAbilityCastInterface.Init`, every ability id goes through `AbilityManager.GetInstance().Cast(id, caster)` and the result is collected into `obss`. That list is then combined with `Observable.WhenAll` when `type == 1`. Any other type uses `Observable.Concat(...).LastOrDefault()`. Right next to it sits `obs`, the stream that gets returned, so `obss` and `obs` differ by one letter and are easy to misread. The same habit appears in the other files: `PreCast` uses `obs_attrs`, `ccs`, `cc` and `obss`, and the gem-board fill uses `obss`.

I'll rename only the locals: `casts` for cast observables, `attributeInits`, `customAbilities`/`customAbility`, and `fills`. I'm leaving `obs` alone, because once the list has a clear name it is no longer ambiguous. Nothing else changes. Cast calls are still made up front in list order, the type check is the same, and an empty list still goes through `LastOrDefault`. There's no new behavior for a test to pin down. The existing tests for parallel versus sequential casting should still pass as they are, and a compile confirms no reference to an old name was missed.